When the server refuses to delete an incident, the incident wizard still closes its steps and returns to the list as if the delete had worked. The user loses their place and never learns it failed. They should see the server's error and stay on the current step.

On the final wizard step, after the confirmation, the page runs _service.Delete in Task.Run, stores the returned string in iRetVal and clears the busy indicator. It then ignores that string and removes the earlier wizard pages from the navigation stack. The service reports failure through that returned message, not by throwing, so a refusal looks the same as a success. I check iRetVal.Any(), show it in an "Error!" alert and return before touching the navigation stack. The list page's delete handler has the same blind spot, so it gets the same treatment there before LoadData. I am relying on the service returning an empty string on success and not null; that still needs a look.

I'm extending the existing wizard delete test instead of writing a separate one. With the store's fault switched on, a confirmed delete should surface the server's "error" text as an alert and leave step4 as the shown page. With the fault off again, the same page should delete and land back on the incident list. That proves the failed attempt left nothing broken.